The data pool group code no longer builds against the current shared libraries. The enum members it uses for time-zone display mode, signal data types, message sinks and trace filters have been renamed there, and one type it relies on is probably now under a different shared namespace. The data pool should compile again and behave as before. Time conversion, video, picture, text and numeric handling must not change. The warning for a channel whose value count exceeds the int range should go to the output window and be traced under the general filter. This also needs to stay consistent with the other modules being updated alongside it.

This class keeps a protected timeZoneDisplayType that defaults to LocalTime. Its time conversion switches on TimeZoneDisplayType. In the LocalTime case it calls ToLocalTime. In the DataSourceTimeZone case it subtracts SourceTimeUtcOffset from the UTC value. The video signal factories build BlockSignals tagged MULTIMEDIA_VIDEO. The variable-sized block path reads its X values as UNSIGNED_NUMERIC_8_BYTE_LE. Vector creation checks for PICTURE_FRAME, and single-value reading switches on NUMERIC_FLOAT_8_BYTE_LE and TEXT_UTF8. When a channel's valueCount is above int.MaxValue, the CanAdd check logs to MsgSink.Unknown and traces under IpeTrace.Filter.DataPool. None of these names resolve against the shared types as they stand now, so the file fails to compile.

The cause is outside this file. The shared enums use a different vocabulary now. TimeZoneDisplayType has Local and Source. DataType has VIDEO, U_INT64, PICTURE, FLOAT64 and TEXT. MsgSink exposes sinks such as MsgSinkOutputWindow and MsgSinkTrace. The trace filter I use here is Base. Other modules are moving to the same names in the same sweep, for example the numeric vector's LocalTime default and its IEEE_REAL64 fallback, the acquisition model's message sinks, and its Business trace filter. This file should follow that naming and not drift.

I could add aliases or obsolete members to the shared enums so the old names keep compiling. I am against it. Those enums are shared across modules that are already being migrated, and keeping two names for each value would leave two vocabularies alive. So I map each member one to one to its new name. For the log call, I pick the output window sink because that is where a user should see the warning that a channel was not added to the group. The trace moves to the Base filter, as the other modules in this sweep do. One type used here, probably FileReferenceHandler or a stream helper, now seems to live under CALVETIX.Shared.Base.IO. I will add that namespace import and then check that nothing becomes ambiguous.

The logic around each rename stays as it is. The time switch keeps its order and comment: Local still means ToLocalTime, and Source still subtracts the source offset, so +2 h turns 12:00 UTC into 10:00. The CanAdd bound is still a strict greater-than against int.MaxValue and still returns false with the same resource message. The picture branch is still tested after the text branch. Any other data type in the single-value switch still falls through to the existing default branch. I need to confirm that each new enum member has the same meaning as the old one. That matters most for the mapping from UNSIGNED_NUMERIC_8_BYTE_LE to U_INT64, because the seconds store reads unsigned 8-byte values. It also matters for the mapping from NUMERIC_FLOAT_8_BYTE_LE to FLOAT64, because that value is persisted with data.

Beyond this file, anything else in the data pool that names the old members has to be updated the same way. That includes the numeric vector's default and its DataFormatType fallback. If any of these enums are serialized by name in project or configuration files, loading older files will probably need a look. That part is not solved here.

Tests should pin down the conversion result for each display mode, including a fixed source offset. They should check that the video factories produce signals with the VIDEO data type and that picture data yields a PictureVector. They should check that single values of FLOAT64 and TEXT become numeric and text values. Finally, CanAdd should reject a value count of int.MaxValue plus one and accept int.MaxValue itself.